A tab button set up with on/off change mode requested still behaves like a plain tab once it has been awakened, because only the ordinary change handler ends up on the toggle. Requesting on/off mode in SetData should take effect regardless of when it is called.

Right now Awake builds an EventDelegate targeting this with methodName "OnChange" and adds it to m_Toggle.onChange. SetData has a branch that picks "OnOffChange" or "OnChange" based on changeOnOff. According to the existing comment, that branch only runs when there is no toggle yet. Once Awake has run, that branch is skipped, so a changeOnOff request is silently dropped. I will keep the existing branch as it is and add an else-if on changeOnOff that registers an "OnOffChange" delegate on m_Toggle.onChange. That is the smallest change that covers the post-Awake path. I will also update the Awake comment so it no longer says OnOffChange cannot be picked.

One consequence is that the "OnChange" delegate from Awake stays registered, so both handlers fire on a toggle change. Whether OnChange and OnOffChange interact correctly still needs a look.

Calling SetData repeatedly with changeOnOff true would add the OnOffChange delegate again each time. I should check whether EventDelegate.Add already skips duplicates.

A test should set up a button after Awake, pass changeOnOff as true, and assert that OnOffChange runs when the toggle changes. It should also confirm that passing false leaves only OnChange in place.